Closed poly-curve outlines drawn with Direct2D are missing their final edge when every segment is a straight line. The last point is never joined back to the first, so polygons show a gap. The outline should always be fully closed.

Right now the outline geometry opens a hollow figure at start and passes true to PolyCurveElementDrawFragmentDirect2D1.AddSegments for closure. It then ends the figure with FigureEnd.Open. The comment assumes that flag is enough to close the shape. When every edge is a line, though, AddSegments leaves out the segment from the last point back to the first. With an open figure end, nothing else draws that edge, so the stroke has a visible gap.

The simplest fix is to end the figure with FigureEnd.Closed, so Direct2D adds the closing line itself. The figure stays Hollow, so fill behaviour is unchanged, and I'll rewrite the comment to match. I could instead make AddSegments emit an explicit closing line. That would affect its other callers, and when the curve's own segments already return to the start it would probably add a doubled or zero-length edge. When a curved final segment already lands on the start point, Direct2D's closing line is probably zero length and harmless. I still want to check how the corner join looks there. A test should draw an all-lines closed polygon and confirm that the last-to-first edge is stroked.